When a user switches the split table wizard from splitting by key columns to splitting every N rows, the saved scenario can still say it splits by key columns. That stale flag makes the scenario reopen or rerun in the wrong mode. The scenario should always record the mode the user actually chose.

Right now the block that copies wizard options into ActionProcess.WizardScenario.Options writes only the active mode's field. If Options.ByKeyColumns is true, it sets SplitByKeyColumns. Otherwise it sets only SplitEveryRows from Options.RowsPerSegment. In the row-count branch SplitByKeyColumns is never written. A scenario that was earlier saved as key-column based keeps true there, so the mode the user picked is lost.

The fix is to write SplitByKeyColumns from Options.ByKeyColumns in the else branch too, so the flag is set on both paths. I'm keeping SplitEveryRows untouched in the key-columns branch on purpose, since an old row count does no harm once the mode flag is right. I could hoist the flag assignment above the if, but putting it in both branches keeps the shape of the code the same. The comment needs updating to match. A test should load a scenario that has SplitByKeyColumns set to true, run the wizard with ByKeyColumns false and some RowsPerSegment, then check that the flag is now false and the row count is stored.